The test helpers carry two copies of the same extrusion code. The spatial tests build a box solid from a base rectangle, and the CAD import tests build a flat hatch region the same way. These should be one shared helper, so a fix or change in one place reaches both.

Right now `Box` in SpatialTests builds four corners from `min` and `max`, joins them into a `CurveLoop`, and extrudes it along `XYZ.BasisZ` by `max.Z - min.Z`. `Model.FlatRegion(width, depth)` does almost the same thing from the origin with height 0. The only real differences are the origin and the height. I'll turn `FlatRegion` into a general `BoxSolid(min, max)` in `Model`. A flat region is then simply the case where min and max share Z. `Box` shrinks to creating the `DirectShape` and calling `BoxSolid`.

I'm not keeping `FlatRegion` as a thin wrapper, because its only caller I know of is the HATCH entry. That call can become `BoxSolid(XYZ.Zero, new XYZ(2, 1, 0))`, which gives the same rectangle and zero height. Other callers of `FlatRegion` still need a look. The shared helper still extrudes `max.Z - min.Z` upward from `min.Z`, so the spatial boxes come out the same. The existing spatial and CAD import tests should pass with no change and act as the check.